Every single-inverter placement, whether started by the user or re-armed automatically to reach the central (L2) collector target, should run with the action buttons locked. Today each caller must remember to lock them, so a new entry point could easily leave them clickable mid-placement.

Today the place-one handler returns early in demo mode, then calls LockActionButtons before StartPlaceOneSequence. The onRefreshed callback inside StartPlaceOneSequence re-arms the sequence when target > 0 and _l2Count < target, and it also locks the buttons first. So the two paths behave the same, but the lock is a convention duplicated at each call site rather than part of the sequence itself. I want to move the lock to the top of StartPlaceOneSequence and drop it from both callers. The re-arm branch then shrinks to a single statement.

The demo-mode guard still returns before anything is locked, so demo behaviour does not change. Locking now happens before the _useL2 flag is set and before SendCommand("AddInverter"), which is the same order as today. I still need to check for other callers of StartPlaceOneSequence, because they would now lock where they did not before, and for any unlock path that assumes one lock per call. A test should check that the buttons are locked on the first placement and on each re-armed one, and unlocked once _l2Count reaches the target.